When a statement runs through `EjecutaSentencia` in the `Conexiones` helper, the caller never learns how many rows it changed: the reported count stays at 0 even when the statement succeeds. Query failures also vanish without a trace. `datatableBD` swallows the exception, and `stringValor` returns an empty value, and neither leaves an error message behind. Some fallback paths also build commands and adapters against the SQL Server connection even when the configured type is MySQL. I want correct affected-row counts, visible errors, and MySQL configurations that never touch SQL Server objects.

Today `EjecutaSentencia` calls `ejecuta` and keeps only its boolean result. `ejecuta` discards the counts: `ExecuteNonQuery` on the fallback path, and the `MySqlDataReader` on the direct MySQL path, is opened and never asked for `RecordsAffected`. The caller's `iRegistrosAfectados` therefore never reflects the work done. In the fallback branches of `ejecuta`, the data-table builder and the scalar helper, the command is created from or bound to `conexionMSSQL`. The factory is hardwired to `System.Data.SqlClient` regardless of `sTipo`. `datatableBD` and `stringValor` have empty `catch (Exception)` blocks, so a bad table name produces an empty result with no explanation.

To get the count out of `ejecuta` without changing its `bool` signature and every caller, I'll have it write to a static field that `EjecutaSentencia` reads right after the call. The class is static and is used from a web service, so a plain static would let concurrent requests overwrite each other's counts. Marking the field `[ThreadStatic]` keeps the value per thread. The count is only trusted when `ejecuta` returns true; otherwise `EjecutaSentencia` reports 0, so a leftover value from an earlier call on the same thread never leaks through. On the reader path I close the reader before reading `RecordsAffected`, because the value is only reliable once the reader is closed. The close also happens before the connection is closed.

For the provider mix-up, each fallback site chooses between `conexionMySQL` (ODBC) and `conexionMSSQL` based on `sTipo == "MySQL"`. The factory switches to `System.Data.Odbc` in the same case, so the adapter matches the connection. For errors, both catches record `ex.Message + " --- " + sentencia` in `sMensajeDeError`. `datatableBD` then rethrows, because a silently empty table hides real failures. `stringValor` keeps returning its empty default, since callers probably rely on `""` meaning "nothing found". The other `Conexiones` copy in the solution needs the same field, the same count capture and the same reader close.

A test should run an `UPDATE` through `EjecutaSentencia` with the by-ref count and check that the count equals the number of matching rows. It should also check that `datatableBD` on a missing table surfaces a `MySqlException`. Finally, it should check that `stringValor` on a missing table returns `""` and leaves the table name in `sMensajeDeError`.